Fade objects that lack a Renderer or material currently fade invisibly: they wait out the duration and remove themselves with no error. That hides broken prefabs. A fade object without a renderer should fail loudly so the setup mistake is noticed and fixed.

Right now `Start` looks up the `Renderer`, takes its `material` only if the renderer exists, and otherwise passes null along. `ApplyHSV` then returns early on a null material. According to the comment, a fade with nothing to draw still waits out its time and removes itself. So a missing renderer never shows up as an error, and the only symptom is that nothing fades. I want the fade to take the material straight from `GetComponent<Renderer>()` and have `ApplyHSV` set `_Hue`, `_Saturation` and `_Value` with no null check, so the mistake surfaces where it happens. I could keep the guard and log a warning instead, but that still lets broken objects through quietly. I'm doing the same kind of cleanup in `DialogVisuals.GetSpeechSettings`, which drops its defaulting and clamping.

One edge case: without a renderer, `Start` now throws on its first line. The coroutine stops there, so the self-removal at the end probably never runs. I should check that every prefab using this script has a renderer whose material exposes those three properties. A test should confirm two things. A properly set-up object still reaches the target HSV values and cleans itself up. An object with no renderer raises an error instead of finishing silently.